The Desert scene tests never check vehicle switching. When the player picks another car or bike, that vehicle should take control, the one that had control should lose it, and the camera should follow the new vehicle. That means the camera targets it, resets its view mode and takes over the vehicle's camera views (and the biker, for bikes). Without a test, a regression here leaves the player steering one vehicle while watching another. Separately, the police-chase barrel test can pass without proving anything, because the explosion particle may already be active before the hit.

The police-chase barrel test hits the barrel with the bike twice. It then checks that one `gamemode_farm_policechase` analytics event fired and that `police.explosionParticle.activeSelf` is true. Nothing makes the particle inactive first, so if the scene object starts active, the last assertion holds no matter what the hit does. I switch the particle off right after fetching `policeChase`, so the assertion only passes if the collision turns it on.

For the switching requirement I need a Race setup with `CarSwitch`, `BikeSwitch` and `BikeCamera` loaded and `Race_Gameplay` set to "ra". The switch scripts want arrays of vehicles, so I create two `VehicleControl` cars and two `BikeControl` bikes and assign them, along with each switch's `MyCamera`, after start-up. To make every outcome observable, the starting state has to differ from the expected result. I give bike 0 `activeControl` so that losing control is a real change. I move bike 1 to (10, 0, 0) so camera placement relative to it can be measured. I set `Switch` on both cameras to 2 so that a reset to 0 shows.

I act `CarSwitch.CurrentCarActive:1` and `BikeSwitch.CurrentBikeActive:1` in one run rather than writing two tests. The two paths mirror each other and share the same scene setup. For the car, I check that `VehicleCamera.Instance` targets car 1 and that its `Switch` is back to 0. Its `cameraSwitchView` must be the same object as the car's `carSetting.cameraSwitchView`, and only car 1 may be active. For the bike, I make the same checks against `bikeSetting`, and also check that `BikerMan` is taken from `bikeSetting.bikerMan`. The bike camera also has to end up at (10, 1.5, -5), which pins down that it snaps to the chosen bike rather than staying where it was. I compare objects with `Assert.Same`, not equality, because the camera must hold the vehicle's own arrays, not copies.

The exclusivity edge case is the one most likely to break: the previously active vehicle must be turned off, not merely the new one turned on. Both assertions combine these as a conjunction. The scripts themselves probably need a look, to confirm that switching sets the camera's target, view list and mode together.